Once the HD avatar's resource manager has fetched a role resource by its net id, that resource still cannot be found locally. Asking for its local file afterwards returns nothing, because only local names and paths are looked up. So the new loading code, which checks that a resource is held locally before opening its bundle or texture, fails on everything that came from the net. Fetched resources should be found in the cache once downloaded. Also, the editor code expects the multi-resource fetch result under its own name and namespace, so the list fetch should hand back that type.

Today `HDResMgr.GetResLocalPath` only works from `id.LocalResName`. If the name is empty it returns null. If it is an existing file it is used as is, and otherwise it is looked up under the style's folder. `LoadResByGuid` passes a net id to `ResFactory.Instance.GetAssetFile` and turns the 151 `DownloadData` into a `DownLoadResultData` for the caller. The cached `LocalPath` is handed on but never kept. The resource factory's `CheckAsset` and `LoadTexture` resolve everything through `GetResLocalPath`. Because of that, a role whose parts are net ids downloads fine and then reads as missing.

The cause is simply that the manager forgets what it fetched. I'll keep a `m_Fetched` dictionary from Netguid to the cached path. It gets filled in the `GetAssetFile` callback, before `finished` is called, so a caller that checks right away finds the file.

I could rebuild the cache path from the guid instead. But that depends on how 151's ResFactory lays out its cache, which I'd rather not assume. The path it hands back is the one source I trust.

In `GetResLocalPath`, the remembered path is checked first, and only when the Netguid is non-empty and the file still exists. If the cache is cleared, the lookup falls back to the local-name logic and no stale path is returned. Only a success is recorded: the data's Error must be empty and its LocalPath non-empty. A failed fetch therefore leaves no entry and doesn't shadow a local name. A later successful fetch of the same guid simply overwrites the entry. Giving the fetched file priority over a local name for the same id seems right, since the net copy is what was asked for. I'll also update the class summary to say fetched resources are found afterwards.

Second, the list result. The editor side, the new `CharacterBase` and resource factory in `HDAvatarEditer`, expects the multi-fetch result as `RequestCharacterInfo` in that namespace. I'll move the struct there and rename it, keeping its single `downLoadList` field. `LoadResByGuidList` then takes an `Action<RequestCharacterInfo>` and builds one at the end. The file already has `using HDAvatarEditer`, so no new import is needed. Any remaining users of `DownLoadResultListData` elsewhere still need a look so they compile against the new name.

A test should fetch a net id through a stubbed ResFactory and then assert two things: `GetResLocalPath` returns the cached path, and `CheckAsset` reports true with a filled-in LocalResName. It should then delete the cached file and check that the lookup falls back, returning null when there is no local name. A fetch that reports an error must not make the id resolvable. Finally, `LoadResByGuidList` should deliver one entry per id in the requested order in the returned struct.